The equipment tests still reach into panels directly. The shop-list step calls `castle.equipmentShopPanel.shopPanel.Show(Sword)` and then advances a frame by hand, instead of tapping the way a player does. Nothing covers the equipment combine panel either: that it opens beside the shop and that it closes again. Both paths should be driven through taps so they exercise real wiring.

In the gold/buy test, the category step calls `shopPanel.Show(Sword)` on the hidden list and then runs `Player.Run(1)`. The steps around it all go through `Returning.Tap`. I want this step to go through `Returning.Tap("ShopPanel.Show", Sword)` as well, so it resolves the handler the same way the category button would. That presumably also covers the frame advance the manual call needed. The tap harness probably has to accept a type argument for `ShopPanel.Show`, so I'll check it resolves.

For the combine panel, the scene setup now builds a `CombineEquipmentPanel` as a sibling of the equipment shop panel, filled and hidden. A new test goes to the castle and opens the equipment shop. It then taps `CombineEquipmentPanel.Show` and fetches the panel via `Panel<CombineEquipmentPanel>()`. It asserts the panel is active and that its `transform.parent` is the same as the shop panel's, which is what "beside" means. Then it taps `CombineEquipmentPanel.Hide` and asserts the panel is inactive. I check `activeSelf` rather than `activeInHierarchy` so the assertion doesn't depend on the parent's own state.